The enemy spawner keeps four private counters for boats and helicopters whose names (`BN`, `Check_BN`, `HN`, `Check_HN`) say nothing about what they count. Each vehicle type has two counters, one for how many have been built and one for how many have been set loose, and it is easy to mix them up when reading or changing the wave logic. The spawner should use names that make each counter's role obvious. Behaviour must stay exactly the same. The same treatment should go to a vaguely named local that tracks the air strike count in the in-game GUI.

Today each vehicle type uses two private ints in the spawner. For boats, `BN` is the slot where the next instantiated boat goes. The spawn routine stores `temp` in `Boats[BN]`, deactivates it and increments `BN`. A comment warns that it must stay below 10, the size of `Boats`. `Check_BN` is the index of the next boat to activate: `Let_Boat_Go` calls `SetActive(true)` on `Boats[Check_BN]` and increments it. The wave code compares `Check_BN` against `number_of_humvees[level_no]` to decide whether to invoke `Let_Boat_Go`. Helicopters work the same way with `HN`, `Check_HN`, `Heli` and `number_of_helis[level_no]`. The logic is sound, but the names hide the one distinction that matters: built versus released.

I'll name them after that distinction. For each type, one name will say "built" and the other "released". Every read and write moves to the new names together: the array writes in the two spawn routines, the two `Let_*_Go` methods, and the four guards in the wave-advance and waves-completed branches. The bounds comment on the boat array also needs updating so it refers to the built counter. I'm not switching to a List or a queue, even though the build-then-release pattern suggests one. That would change allocation and indexing behaviour, and the point of this work is clarity with no behavioural change. `BoatNum`, `HeliNum`, `humvee_generated` and `heli_generated` stay as they are. Their relationship to the renamed counters probably deserves a separate look.

The fields are private and not marked for serialization, so renaming them should not disturb any values saved in scenes or prefabs. I still need to search the project for any reflection or string-based access to the old names. `Invoke` uses method names, and those are not changing, so the `Invoke("Let_Boat_Go", ...)` calls remain valid. The boat release count is compared against `number_of_humvees`. That naming mismatch is outside this rename, and I'll leave that comparison untouched.

In the GUI file, the block that bumps `air_strike_count` in PlayerPrefs uses a misspelled local and a one-word comment. I'll give the local a name that says it holds the air strike count and drop the comment, because the new name makes it redundant. The get, increment and set sequence on the same key stays identical, as does the following call to `store_script.get_count_of_items()`.

Since nothing should behave differently, a test should confirm equivalence. After a level's spawn routines run, the number of inactive boats and helicopters in the arrays should match the previous results. Each wave should still release at most one more of each type while the released count is below the per-level limit, in the same array order. Purchasing the relevant item should still raise `air_strike_count` by exactly one.